Callers of insertReport must pass pageBreakBefore and pageBreakAfter every time, even when they want no page breaks at all. Page breaks should be opt-in, so a sub-report can be inserted at a given y with just the report and source. Existing calls must keep working unchanged.

Today insertReport takes report, subReportSource, y and both page-break booleans as required parameters. Most insertions probably want no break around the sub-report, so call sites end up passing False, False as noise. Other report helpers in this module, such as wallSections and coverPage, are getting defaults for the same reason. I'm making the two trailing booleans Optional with a default of False. That default matches what an explicit False, False passes today, so those callers see no change, and callers that already pass True keep that behaviour.

I'm not adding an overload, because Optional keeps a single signature and matches the pattern used elsewhere. Both parameters are already last in the list, so VB's rule that optional parameters must come after required ones holds, and y stays required. A test should insert a sub-report without the flags and check that no page breaks are added. It should also check that explicit True still inserts the breaks.